On the element wrapper class in FrontPageEditor, the public members that return a value (getAttribute, removeAttribute, contains and toString) do not give back what the underlying COM element reports. Values read through them come back wrong or empty, and a failed call gives no error. Code that reads attributes or checks whether one element contains another cannot trust the answer. These members should return the real result from the element and raise an exception when the call fails, just like the explicit interface versions of the same calls. The class comment should also describe the behaviour accurately.

Every public member here is an extern InternalCall with a DispId, and right now all of them also carry PreserveSig. The class comment says PreserveSig uses the managed signature exactly as written, so a failure HRESULT is not turned into a COMException. For the value-returning members this does more than hide errors. The native method probably returns an HRESULT and passes the real result through a trailing out parameter. With PreserveSig, the runtime treats the managed return type as the native return value. So the return slot of getAttribute, removeAttribute, contains and toString is probably being filled from the HRESULT, not from the result. On success that would make contains and removeAttribute read false, toString read null, and getAttribute return nothing useful. The explicit interface versions further down lack PreserveSig, so they probably behave correctly, which is why the two call paths disagree.

The fix is to drop PreserveSig from those four members and keep InternalCall and their DispId, return marshalling and parameter attributes as they are. The runtime then does the usual HRESULT plus retval conversion: the managed return value comes from the out parameter, and a failure HRESULT throws. I could instead rewrite these members to return an int HRESULT with an explicit out parameter. That would still need checks at every call site and would no longer match the explicit interface versions, so it is not worth it. The void members setAttribute, scrollIntoView and click are not part of this problem and I am not touching them here. The class comment should say that it is the void members that carry PreserveSig, since that stays true for them.

Callers of these four members may now see COMException where they used to get a silent wrong value, so I still need to check call sites for any that rely on failure being quiet. Tests should check that getAttribute returns a value set earlier with setAttribute, that contains returns true for a real child, that toString returns non-null text, and that a failing call now throws instead of returning a default.